The road-mark count is computed by the same inline scene scan, matching objects named "RoadTrail(Clone)", in the drift test in JobTests and in GameScene.Status(). Tests should read this count from the scene helper in one place, so the name-matching rule lives in one spot and stays consistent.

Today the drift test in JobTests asserts road marks by calling UnityEngine.Object.FindObjectsOfType<Transform>() and counting those named "RoadTrail(Clone)". It does this twice: once expecting 4 after the car straightens, and once expecting 0 after the marks fade. GameScene.Status() does the same scan inline to build its "road marks" part. Three copies of one name-based query are fragile. If the prefab name changes, each copy has to be found. I'll expose the count as a read-only property on GameScene, next to the other scene helpers, and have Status() use it as well.

The behaviour stays the same. It is still a scene-wide scan, so it counts marks still attached to the wheels as well as those left on the road, and the doc comment should say so. A property fits better than a cached field because the count changes every frame. The test keeps its expected values of 4 and then 0, so it pins down the same thing as before.